In the test scene, the angry hands put their catching behaviour and tagged trigger on the same object that does the following. The grip should be a separate part that rides along with the follower, so hand-catch tests model the game's structure faithfully.

Today the scene builder adds FollowingAngreeHands as "Hands" under root at (0, -7). It then attaches AngryHands and a tagged BoxCollider2D of size 4.4 by 1 directly to that same GameObject. Any code that expects the tagged trigger and AngryHands to sit apart from the following component probably sees a different shape than it does in the game. That code might look the grip up by tag, look at its transform, or set the tag on the object. That still needs a look where AngryHands and the player's hit handling resolve it. I'll create a child "HandsGrip" under the hands object and move AngryHands and the collider there. The follower then keeps its own object, and the grip inherits its motion.

Obj is called without offsets, so I expect the grip to sit at the parent's local origin. That leaves the trigger's world position unchanged. startPoint and game.angryHands stay on the follower. Some timing-sensitive run tests may shift slightly and need their waits revisited. A test should pin down two things: the hands still catch the player through the grip's trigger, and the grip moves with the follower.